Some numeric error codes coming from the server decode to the wrong ErrorCode value in the client's PBMessageSerializer. Code 3 should read as DATA_NOT_SYNC, 120 as ERROR_ALREADY_MATCHING, and 130 as BATTLING_NOT_QUIT. As things stand, players see misleading errors, and the client's handling branches on the wrong condition.

This read path maps wire integers to ErrorCode through a switch. At present case 3 yields SYSTEM_ERROR, case 120 yields MAX_LEVEL, and case 130 yields MAIL_NOT_EXIST. Those assignments no longer match what the server means by those numbers. Case 131 stays MAIL_STATE_ERROR, and the neighbouring cases such as 80 → EXIST_ROLE are left alone. The fix is to retarget only those three arms and not renumber the enum itself. Other code probably depends on the enum names, and the wire integers are the contract.

Other partial parts of PBMessageSerializer have their own readers and writers for these codes. Some of those parts also map 3 and 130 to DATA_NOT_SYNC and BATTLING_NOT_QUIT. I still need to check that every reader and writer agrees, so that encoding and decoding round-trip. A test should decode 3, 120 and 130 and assert the new names, and it should check that 131 still gives MAIL_STATE_ERROR.